Every test class that starts a player on a new device copies the same setup: point GAME_DATA_DIR at a fresh temp folder, reset the engine host and register the host's scene table. Several classes also carry their own copies of the house-screen loader, the button click, the frame pump and the sign-in. The copies drift apart, and a fix to one is easily missed in the others. The tests should share one setup, and each class should keep its own data folder prefix.

StartTests has a private NewDevice that sets GAME_DATA_DIR to a temp path named "start-" plus a GUID, calls EngineHost.Reset and then Host.SceneTable.Register. PlayTests, ShopScreensTests and ScreenTests repeat these three lines with their own prefixes ("play", "shops", "screens"). The shop and screen classes also repeat House and Click, and the shop class a frame-stepping Run. I'm moving all of this into one static TestWorld helper. NewDevice takes the prefix as a parameter, so each class still gets its own, traceable data folder. House, Pump, Click and SignIn go in too, for the classes that need them. In StartTests that means deleting the local method and calling TestWorld.NewDevice("start") in each of the four tests. Each test keeps its own scene loading, since they start from different scenes: LogIn, UI_CI, House and Intro.

I'm not using a shared xUnit fixture or a base class. Each test has to begin on a fresh device with a unique folder, and a fixture would share state across tests in a class. A plain static call keeps every test self-contained. One thing to watch is the frame budget. The shops' Run stepped up to 30 frames, and the shared Pump stops at 20. The shop tests that wait on server replies will need a check that 20 frames are still enough. No new tests are needed: the existing ones passing unchanged is the check that the shared setup behaves like the old copies.